In the game controller, two fields have cryptic names, fpsctime and nc2, that don't say what they hold. They record a short delay after the scene loads and whether it has passed. Give them descriptive names so the startup logic is readable. Behavior must not change.

At scene start the controller sets Time.timeScale back to normalTime. It then stores Time.time plus 1.2 seconds in fpsctime. In the update path, once nc2 is true it returns early. Otherwise it checks whether Time.time is greater than fpsctime and sets nc2 to true when it is. So fpsctime is really the time the startup delay ends, and nc2 is the flag saying the delay is over. The names hint at an FPS counter, probably because an fpsMeasurePeriod constant sits nearby, but they have nothing to do with it. I'll rename them to startupDelayEnd and startupDelayPassed.

Both are private, so nothing outside this class depends on them, and there are no serialized values to lose. I'll keep the strict greater-than comparison, the 1.2f offset and the early return exactly as they are. The `== true` comparison is redundant, but I'll leave it so this stays a pure rename.